PlayerAttack no longer compiles against the current project. Its using directives and its check for a "no damage" type do not match what the other code now provides. It needs to build again, and melee target collection must still be skipped when the equipped item deals no damage.

Today PlayerAttack imports the GameStats and SmartStorage namespaces. In the attack routine, after the SphereCastAll from cameraTransform, it gathers attackable EnvironmentObjects only if damageType is not GameItems.DamageType.None. The "no damage" member of DamageType is probably named Null now, so that comparison no longer resolves. I'll compare against DamageType.Null and keep the condition exactly as it is. Because I only rename the member, no new meaning goes in: "no damage" still means the hit loop is skipped. I should not confuse this with ItemTypes.None, a separate enum that does still have a None member.

The two using directives for GameStats and SmartStorage probably point at namespaces that this class no longer uses, or that no longer exist, so I'll drop them. I still need to check that nothing in the file relies on a type from either namespace. A useful test checks two things. A weapon whose damage type is Null should collect no attackable objects. A weapon with a real damage type should collect the attackable objects among those the sphere cast hits, as it did before.